Online flight plan filing never works because the static flag that gates it defaults to false. Accepting shared flight plans from other devices can also crash because the rejection list is null until something fills it. Online filing should be enabled, and the shared-plan handling should work from a clean start.

In FlightPlan, IsOnlineFilingSupported is a static readonly bool with no initializer, so it is always false. Because it is readonly, nothing outside a static constructor can change it later, so any filing path it guards is never reachable. I set its initializer to true. I prefer this to a static constructor because it is a single constant-style value and the declaration is the clearest place for it. Separately, SharedPlanRejectionList is declared but never given an instance. Any Add or Contains on it before some other code assigns it would throw a NullReferenceException. I initialize it to an empty list at the declaration.

Code elsewhere may assign a new list or null-check this field, so I still need to look at those places. They should keep working, though null checks become redundant. No other files change, so I will check that the UI or service code behind filing now reads the flag. Tests should confirm that the flag is true and that rejection-list operations work on first use without any setup.